The steep-tracking dialog, the one that adds a recipe to the steeping list, is broken in two ways. It refers to forms and controls the rest of the app no longer uses: the old main form's list, the old formula form's name box, and an unqualified error logger. And its name check is backwards: it only goes ahead when the recipe name is blank or "123", and turns away every real name. It should add real recipes to the steeping list the user is looking at, measured from today's date. The "use current recipe name" button should pull from the open recipe form.

DM's OK handler reads backwards today. The guard says "if the name is empty or equals "123" then proceed", so a real recipe name skips the whole block and nothing is ever added. Only the placeholder values get through to the duplicate lookup and the row insert. The intent is clear from the body: go ahead only when the name is non-empty and not "123". So the test should be two inequalities joined with And. Both operands are cheap string compares, so non-short-circuit And does no harm here.

The other problem is where DM points. It writes into frmMain.bpOil, takes the recipe name from frmFormula.txtFormulaName, and calls a bare LogError. Elsewhere the app now works through My.Forms. KM is the steeps window that opens DM with My.Forms.DM.ShowDialog. AM is the recipe form that other dialogs such as PQ and ShowFlavors now read from. KM owns the Steeps list view, so that is where the new row belongs. AM.txtRecName is the recipe name the "copy name" button should pick up. The error path should call Utilities.LogError. That is probably where the helper lives now, since other forms call Utilities.ApplyDpiScaling the same way, but I still need to confirm it exists with that signature.

The dates also depend on GD, a value whose origin is unclear from this file. It seeds the picker on load, and it is the base for the days-left difference. I'll use Date.Today for both. The default mix date and the "days from now" arithmetic then share one base that is always current and carries no time-of-day part. I could keep GD and just make sure it gets set, but that leaves DM depending on some other code having set it first. Date.Today has no such dependency. I'll reword the comment's example to say "today" so it still reads right: mix date 25 days back with 30 steep days gives 5 and is refused.

I'm not going to use a different lookup for duplicates. FindItemWithText matches by prefix and also checks sub-items. The comment already accepts that behaviour, and changing it is outside this job. I only move the call to Steeps. Likewise I keep the sub-item order: mix date, steep days, days left, then the "<=3" or ">3" band. KM's columns are probably laid out for that order, but I should check the column headers on KM.

On edge cases, the picker starts at midnight today, so PressDate minus today should come out in whole days. Diff.Days truncates any partial day anyway. An empty name or "123" now falls straight past the block, and the dialog needs to stay open or close sensibly in that case. I need to look at what follows the If to be sure. KM disposes My.Forms.DM in a Finally after ShowDialog, so DM's references to My.Forms.KM run while KM is alive and showing. That should be fine.

A test should pin down the following. A normal new name with enough steep days adds exactly one row to KM's Steeps list, with the four sub-items in order. A blank name, "123", or a name that prefix-matches an existing row adds nothing. A press date within 7 days of today is refused with the message. The copy-name button fills the field from AM.txtRecName only when that box is non-empty. The load-failure path should log through Utilities.LogError and still hide the splash before returning.